The file loader in the EntityTransfer data code checks file types the enum no longer defines: `FixedWidth` and `ExcelBIFF5`. Delimited files with a custom delimiter and Excel workbooks should open again, so imports of those formats work and the module builds.

Right now the loader opens CSV with a comma delimiter. It reads files with `fileParameters.Delimiter` only when `FileType == TransferFileType.FixedWidth`, and it calls `xls.Open(fullFilepath)` for `ExcelBIFF5`. The `TransferFileType` values used elsewhere in the module are `FixedLength`, `Delimited` and `Excel`. So these branches name members that probably don't exist any more. Even if they compiled, the custom-delimiter branch belongs to delimited files, not fixed-length ones.

I'll map the custom-delimiter branch to `Delimited` and the workbook branch to `Excel`. Fixed-length files probably go through `LoadFixedWidthFile` in the grid control, so this reader doesn't need a branch for them. With no matching branch, a fixed-length file here just skips the open call, and that still needs a look. Tests should check that `Delimited` honours the configured delimiter, `Excel` opens the native workbook, and CSV still uses a comma.